Several test classes (the character, map/battle, skill and inventory tests) each carry their own copy of the same boot-and-login steps and their own small "is this scene object visible" helper; some also have a "wait until this text appears" loop. The copies have to be kept identical by hand, and any change to the login flow or account details means editing every test class. I want those shared steps to live once in the test harness, so every test class enters the home screen and checks visibility the same way, with no change to what any test checks.

Today `Home` in the character tests builds a `Harness` and runs a fixed script: wait 3, type "tieudao" into the login id field under the `Login` prefix, type "matkhau9" into the password field, call `LoginControls.regAcount`, wait 1, call `TaiKhoanControls.vaogame`, wait 3. The class also defines a private `Shown(path)` that looks the object up with `EngineLoop.Find` and returns true only when it exists and is `activeInHierarchy`. The map/battle, skill and inventory test classes repeat the same script, either alone or followed by opening a menu. They also repeat the same `Shown`, and the map tests have a `WaitFor(h, text, seconds)` loop that runs one-second frames until the output contains the text.

None of this is wrong, but it is copied. The login script is one fact about the game, and it is spelled out in at least four places. `Shown` is a pure query on the engine's scene. It belongs next to `Find`-style access that every test needs, not in each test class.

I'm moving these onto `Harness`. The login sequence becomes an instance method, `EnterHome`, because it drives that harness's frames. `Shown` becomes a static `Harness.Shown`, because it only reads the global scene through `EngineLoop.Find` and needs no instance. `WaitFor` becomes an instance method `h.WaitFor(text, seconds)`. I considered a common base class for the test classes instead. But the classes already differ in how they wrap setup: `Home`, `OpenSkills` with a tab, `OpenInventory`. Putting the helpers on the harness every test already holds is simpler and needs no inheritance. The local `Home` wrapper in the character tests stays. It still passes `dataDir` through to the constructor, so tests with a custom data directory keep working, and its body shrinks to `h.EnterHome()`.

The behaviour must match exactly. `EnterHome` has to run the same commands in the same order with the same waits, or tests that depend on timing (the map battle waits) could shift. `Harness.Shown` must keep the null check, because several assertions expect false for objects that may not exist at all. The change-class test is one: it expects `HudController` to be gone and the login object `SdkControls/obLogin(Clone)` to be shown after the player is logged out. The skill and inventory wrappers still open their menu with their own `TryEnableMenu` call after `EnterHome`, so that step stays in those files.

Besides replacing every `Shown(...)` call in the character tests with `Harness.Shown(...)`, I need to remove the now-unused `Login` constants and `using` lines where nothing else refers to them. For the character tests I still need to check whether `Login` is used anywhere else in the class before deleting it. The other test classes that are not part of this set probably have the same copies and should be swept in the same way.

No new test is needed for the helpers themselves. The existing suites are the check. Every assertion keeps its text and expected value, so the character, map/battle, skill and inventory tests should pass unchanged. If one fails, the shared `EnterHome` or `Shown` has drifted from the old behaviour.